A test helper that drives the light-settings dialog swaps in its own exception logger and only puts the original back after the loop finishes normally. If an assertion fails or anything throws partway through, the global logger stays pointed at the test's list, and later tests inherit it. The original logger should be restored however the helper exits, and a missing button should come back as a readable result rather than an exception.

Right now the helper saves `Misc.Exceptions.DefaultExceptionHandler.LogException` into `log`, replaces it with `logged.Add`, and runs the OK/Cancel loop over `FormEditLightSettings` inside a `using` on the `ChromaPulseBoard.Board`. The assignment that restores `log` sits after the `using` block, so it only runs on a normal exit. A failing `Assert.True` on the strip's `_ShowButtons`, or an exception from the reflective `OnClick` or `Call` invocations, skips it. The process-wide handler is then left appending to a list nobody reads, which can hide errors or distort later tests that rely on the default handler.

I'll wrap the body of the board's `using` in try/finally and move the restore into the finally, so it runs on exceptions and early returns alike. I'm also replacing the assert with an early `return result + button + " not shown"`. The helper already reports everything as an accumulated string, so a missing button becomes part of the compared output instead of an exception that bypasses the caller's expectation. Because that return happens inside the try, the finally still restores the logger. A test should check the missing-button string, and also that after the helper exits, even by throwing, `LogException` is the same delegate it was before the call.